Code elsewhere in the solution fails to compile because it refers to members of two enums nested in the Dictionaries class: ProductInventoryType.Standard, and SystemCategory.Assortment and SystemCategory.Others. Those members do not exist today. The references should resolve to the matching existing values, without changing any numeric IDs that dictionary lookups and stored data rely on.

ProductInventoryType today has Standart = 1, Serial = 2 and NonInventory = 3. SystemCategory starts at Any = -1 and counts on from Regular = 0. It already has one alias, EPin = ePinCard, and one other explicit value, DataPrepaidBoostMobile = 12. Callers that compile against this file probably expect the spelling Standard, plus category names Assortment and Others. The doc comment says these enums supply the IDs for InventoryTypes and SystemCategories, so renaming Standart or renumbering anything would shift IDs that other code and data depend on. The safe route follows the existing EPin pattern: add Standard = Standart, Assortment = CellPhone and Others = Accessory as aliases. Aliases add no new values, so the loaded dictionaries and any numeric comparisons stay the same. One caveat is that aliased members share a value, so Enum.GetName or ToString on that value may return either name. Any code that turns these enums into display text or uses them as dictionary keys still needs a look. I am inferring the CellPhone and Accessory mappings from how the callers use them, and I should confirm them against those call sites.

The same build-fix effort also covers the Invoicing customer assignments, which now go through Convert.ToString, and some using directives that were cleaned up. A test should check that Standard == Standart, Assortment == CellPhone and Others == Accessory, and that the original member values do not change.